The BBCode help form has a single close button, marked "X" in its top corner, but it still carries the designer's default name, button1. Because the form has no border or control box, this button is the only built-in way to close it. That makes its generic name a problem, both in the code and for the tests that find controls by name. The button should get a name that says what it does. The tests that look it up by name should follow, and the button should look and behave exactly as before.

Right now the bbchelp form declares a field button1 of type Button and wires its Click event to button1_Click, which just calls Close(). In the designer code its Name is set to "button1", it sits at (516, 2) with size 28 by 23 and TabIndex 3, and its text is "X". It is added to Controls next to the other formatting buttons. Every one of those buttons has a meaningful name (list, spoiler, wiki, bold, italic, underline), so button1 is the odd one out. The summary comment on its handler already explains that it is the only way to close the borderless form.

I'll rename it to close everywhere: the field, its construction in InitializeComponent, the designer comment header, the Name string, the handler (close_Click) and the Controls.Add call. I'm keeping the Name property equal to the field name, as the designer normally does, because the tests depend on that string. The field close sits beside the inherited Close() method. C# is case-sensitive, so there's no clash, and the handler body can still call Close(). Location, size, tab index, text and visual style stay as they are, so the layout doesn't change. If the resource file holds anything keyed by button1, it still needs a look. A quick check suggests the button takes nothing from resources, but I'll confirm it.

Two tests use the string "button1" and need to change with the form. One clicks every button except bold, italic and the close button, so its exclusion filter must now skip "close". If it didn't, the form would close partway through the loop. The other finds the button through form.Controls["button1"] and asserts that clicking it disposes the form. That lookup must become "close", or it would return null and throw. Between them, these tests pin down the new name and the closing behaviour.